The pokemon feeding table is not loaded when the game boots. Screens that depend on it, such as the super-evolution panel, cannot tell which pokemon are fully fed, and fruit costs and experience are unavailable. The table should be available from the first scene onward.

CreateManagers builds the objects that survive scene loads. Each gets its own GameObject marked DontDestroyOnLoad, and some are then initialised. These are the connect manager, the resource managers, the awards, ItemMgr, and the mall manager with its OpenIABHandler. PokemonFeedMgr is not among them, so its instance probably never has its table read through Init before a scene asks for it. I'll follow the ItemMgr pattern exactly: create a "PokemonFeedMgr" object, mark it DontDestroyOnLoad, and call Init right away, placed next to the item table. I won't defer loading to first access, because the item table set up here is loaded eagerly. I'll also extend the comment to mention the item and feed tables.

A test should enter the world with pokemon at level 30. One should have fExp exactly equal to GetExp(9), one should be one point short, and a 10031 should also be at the threshold. Opening Panel_SuperEvolution should list pkm0 but not pkm1. The test should also pin GetExp(20), the fruit cost for 3055, and that fruit's addExp for 10085 versus 10031.